Several lobby test classes carry their own private copies of the same two helpers. One runs engine frames until a condition holds and fails after 20 seconds. The other picks a loopback port whose next port is free as well, so a lobby server can run there. The copies live in the matchmaking server tests, the lobby client tests and the lobby teams tests, and they can drift apart, so a fix made in one copy misses the others. I want one shared version that every lobby test uses, with the same behaviour they rely on today.

Right now MatchMakingServerTests has private static FramesUntil and FreePorts. FramesUntil starts a Stopwatch and loops while the condition is false. On each pass it asserts that fewer than 20 seconds have gone by, then calls EngineLoop.Frame() and sleeps for 1 ms. FreePorts binds a TcpListener to port 0 on loopback and reads the port it got, then checks that found + 1 can also be bound. It retries while tries < 10; after that the SocketException propagates. LobbyClientTests and LobbyTeamsTests call helpers with the same names, probably their own copies of the same code, so the logic exists three times.

TestWorld is already the static helper every test calls for a fresh world, and it already runs frames. So I am moving both helpers there as public statics. A base test class would also work, but these classes already implement IDisposable independently. Static calls qualified with TestWorld keep the change small and need no inheritance. TestWorld then needs the System.Diagnostics, System.Net, System.Net.Sockets and System.Threading usings, plus Xunit for Assert. The assertion message becomes the more general "no answer in time", because the helper is no longer only about the server. Every call site in the three classes becomes TestWorld.FramesUntil or TestWorld.FreePorts, and the private copies go. I still need to check the rest of LobbyClientTests and LobbyTeamsTests for any remaining use of the old names, and remove the usings that become unused there.

The behaviour has to stay the same: the 20-second limit, the 1 ms sleep between frames, and the port pair check with its retry bound. FreePorts still has a gap between checking the ports and the server binding them. Nothing new is needed to test this; the existing lobby tests are the check. They should compile without the private helpers and pass exactly as before.